When the pin list behind a simulation page picker is refreshed, the previous selection is restored by position. If the pins are reordered, or one is inserted or removed before it, the picker silently shows a different pin. The picker should keep showing the same pin, or fall back to the block's bound value.

The refill code reads `pk.SelectedIndex` before clearing, rebuilds `pk.Items` and `values` from `pins`, and then puts the old index back whenever it is still in range. An index only means something against the old list, so any change in pin order makes the picker point at a different pin. The comment even states that restoration is by position. I save the name instead, read from `values[savedIdx]` before `values.Clear()`, with a bounds check so that -1 or a stale index gives null. After the rebuild I look it up with `values.IndexOf`.

I restore that index only when the saved name still equals `current()`. If the old selection has drifted from the block's bound value, or the name is gone, the code falls through to the existing sync-to-bound-value path, which already handles a missing bound name. Tests should cover a reordered list keeping the same pin, a removed pin falling back to the bound value, and a selection that differs from `current()` resyncing to it.